When assigning an item stack to a shortcut slot, the local value holding the extra capacity from the AddHotBarNum status is named `have`. That name reads like a yes/no flag and hides its meaning. Give it a clear name without changing behavior.

Right now the code starts `have` at 0 and sets it to 2 when the current player's CharInstanceModel reports the AddHotBarNum status. It then compares rolepProps.Num against ep.ShortcutMaxNum + have. If the stack is larger, the slot gets ShortcutMaxNum + have and the rest stays in the inventory. Otherwise the else branch runs. The value is a numeric bonus to the slot cap, but `have` suggests a boolean like "has the status". The comment above the check already describes it as a bonus, so the name disagrees with its own explanation.

I'm renaming it to `hotBarBonus` and keeping it a plain rename. I could fold ShortcutMaxNum + bonus into one cap variable, but that is a separate tidy-up, and a rename is easier to check for unchanged behavior. The variable is local, so nothing else should need editing. A test should confirm the split is unchanged: with the status active, a stack above the cap leaves exactly the cap in the slot and the remainder in the inventory. A stack equal to the cap should still take the else branch.